The vehicle movement tests cover only one path: a trip saved with its crew, an OS attached, then reopened and voided. Two behaviours of the screen are untested. The first is attaching a parent OS for a power outage, which should pull in its child orders. The second is the warning shown when a trip's mileage goes over 500 km, which the user must confirm before anything is saved. The tests also assume the vehicle's odometer is 15000, so they break once the shared data moves on. I want both behaviours covered and the tests freed from that fixed value.

Today `NovaViagem` builds a trip for vehicle 1 and always types "15040" into `txtKmChegada`. That only works if the vehicle's stored km is 15000 and the screen pre-fills `txtKmSaida` from it. The existing test then asserts that `veiculo.km` equals exactly 15040 after saving. Once any other test in the same database saves a trip for vehicle 1, the stored km moves and every later run starts from a different number. Both the typed value and the assertion then go wrong. So I want the arrival km derived from whatever `txtKmSaida` shows, plus an amount. That amount becomes an optional parameter defaulting to 40, so the current test keeps the same trip length. In that test I read `km` from the database before opening the form and assert `km + 40` afterwards rather than a literal.

Two options present themselves: resetting the vehicle's km in setup, or computing it relative to the start. Resetting would hide the fact that saving updates the odometer cumulatively. Reading `txtKmSaida` also checks, in passing, that the screen really pre-fills the departure km. I parse it with `CDec` because the field holds a decimal text. That is probably fine for whole numbers, though the field's formatting deserves a look under the test culture.

The OS search sequence is F3 on `txtProtocoloOS`, typing into `Txt_Criterios`, clicking Pesquisar, selecting row 0 and pressing Enter in `Dwg_Dados`. The new parent-OS test needs the same steps, so I move them into a private helper `EscolherOS` that takes the search text. The old test asserted that the grid had exactly one row. I drop that from the helper, because criteria such as "9002" may match differently, and the test then checks the protocol and description that come back. If the grid is empty, `Rows(0)` will fail loudly anyway.

For the parent OS, I save a fresh trip, pick OS "9002", answer Yes to the prompt and click `Button5`, which adds the OS. I expect a message starting with "Esta ordem de serviço é uma OS Mãe". I also expect `movto_veiculo_os` for that movement to hold protocols 5002 and 5003, and `lvOS` to list two items. I use `GROUP_CONCAT` ordered by protocol so the check doesn't depend on insertion order. This assumes the seed data links 9002 as parent of a child with protocol 5003; I need to check that the fixture contains it.

For the mileage limit, `NovaViagem(Today, 600)` goes past the 500 km threshold. First I answer No and assert two things: the exact warning text is shown, with `vbLf` between the sentences, and the count of `movto_veiculo` rows is unchanged. Then I answer Yes, save again, and expect exactly one new row. Counting rows before and after, instead of absolute numbers, keeps the test independent of what other tests insert. This test also pushes vehicle 1's km up by 600 once it saves. That is exactly why the relative-km change has to come first.

The edge worth pinning down is that declining leaves nothing behind, not even a partial row. Accepting must then go through on the same form instance. The exact message strings are taken from the screen, so a wording change there should fail these tests deliberately.